Report table rendering has two problems. A row that has fewer cell strings than the table has columns throws an out-of-range error. When a long word is broken across lines, its leftover characters are lost in later line measurements, so wrapping comes out wrong. Rows with missing cells should render without crashing, and broken words should wrap correctly.

The cell-drawing loop runs i up to column_count, column_width.Length and column_headers.Length, then indexes strings[i]. When a row supplies fewer entries than the headers define, strings[i] goes past the end and the report fails. I want to add strings.Count to the same chain of bounds. That way a short row just leaves its trailing cells empty. The other choice is to pad strings before the loop, but that means allocating and deciding on a placeholder value. Adding the bound matches how the loop already guards the other arrays.

In the word-breaking branch, the leftover characters in temp_char become temp_word plus a separator space, but buff_word is not updated. buff_word probably feeds the next width measurement or concatenation, so the stale value throws wrapping off. Setting buff_word to temp_char keeps the two in sync. I still need to check how buff_word is used further down. Tests should cover a row with fewer strings than columns, and a word longer than the column width, checking that the leftover wraps correctly.